When the meter search finishes without finding a meter, the window still looks as if it is searching. The status line keeps its search text, and the red progress bar keeps running even though nothing is happening. The "no meter found" message can also be cut off because its label is too short. After a failed search, the status line should be empty and the bar should be stopped. The message should be fully visible so the user can see that the search is over.

In the no-meter-found branch, the code shows the NoFoundMeter text in labelCounterData and sets comPort to null. It then calls SetStatusReady, turns the label red and fills progressBar1 with SetProgressbar2, passing StylePaska.Sixs, red, true and int.MaxValue. int.MaxValue fills the bar because SetProgressbar2 clamps it to the current MaxValue. The third argument is true, and it is probably the flag that keeps the bar animating, so the bar keeps moving after the search has ended. Nothing in this branch touches labelStan, so the last search status stays on screen. I'll clear labelStan through ShowStatus with an empty string, which I believe matches how the no-data case handles it, though that still needs a check. I'll pass false for the third argument so the bar stays full and red but still. I'm keeping int.MaxValue and the existing comment about clamping, and extending that comment to say the bar stops.

Separately, labelCounterData is only 12 pixels tall in the designer code, which probably clips the message text. I'll make it 20 and leave the width at 547. The button-role logic that follows is unchanged. A test should run a search with no meter present and check three things: labelStan is empty, the bar is full, red and not animating, and the red message shows without clipping.